The room-process tests check what the main client gets from the room by decoding each pushed event by hand. They parse the EventBusMessage, load the type through reflection and run the JSON decoder on the payload. That is not how the main client reads these events: its EventBusMessageObserver takes them off the push and onto its bus. A break in that real path, such as a type name it can't resolve or a payload it decodes differently, would go unnoticed. The tests should read each event exactly as the main client's observer does, so they fail when the main client would.

Today the room fixture builds an EventBusMessageObserver in its constructor and keeps it in a private field. Nothing uses it except Dispose. The reception-window test decodes the push itself. It splits eventBusMsg.Type on ';', loads the assembly, gets the type and calls JsonUtils.DecodeObj on the Unicode payload. The CP task change test skips the type lookup and decodes straight to T. Both are copies of what the observer probably does, and they have already drifted from each other. Neither proves that the observer can read what the room sends.

So I want one helper on the fixture that hands the push to the real observer and catches what comes out on the bus. The observer has to become reachable from the tests. I make it a public field, Observer, and Dispose keeps disposing it. The helper, ReadAsMainClient<T>, takes the SvcPushedMessage the test already captured. It subscribes a Received collector under "InterProcess", which is the name the observer's output is published under. It calls Observer.OnPushMsg, unsubscribes, and returns the last T the collector holds. I chose this over a second, better copy of the decoding, because any copy can only agree with itself.

There is a snag. The room process and the observer both live in this test process. According to how the observer behaves, an event carrying the origin it sees as its own would be taken for its own and not read back. The room sends the event under its own name, mizroom. So before handing the push on, I parse the payload, set OriginSrc to "mizroom", and wrap it again in a copy of the push that carries the new payload. That copy keeps SvcName, FromProcessId and EventTypeName from the original, so only the origin differs from the real traffic. I still need to confirm the observer's exact comparison, so that this one field is all that has to change.

The collector is subscribed only around the single OnPushMsg call. That way a test running later doesn't pick up stray events, and the collector doesn't outlive the read. If the observer doesn't publish anything, Last<T> should give back nothing rather than throw. That lets the reception test use ?.GetMsg() and fail on the equality with a readable message instead of a null reference.

In both callers the decoding shrinks to a single assertion. ReceiveWindowEvent's window must equal the one pushed through MarsPushMgr. The CP task change, for each command, must equal what the main client reads as T. The doc comments on those tests should stop saying the test reads the event "as" the observer does. They should say the observer reads it, because now it literally does. The now-unused usings for Encoding and the reflection path can probably go, once I check nothing else in the file needs them.

What the tests should pin down is the round trip. A protobuf message published on the room's bus comes out of the main client's EventBusMessageObserver as an equal object of the expected type. That covers both the type-name resolution and the payload decoding. The tests shouldn't depend on how either is implemented.